The web-pages report for a PLC keeps a local called `dynamic` for the default web pages service. The name is a C# contextual keyword and doesn't say what the value holds, so the code is harder to read. Rename it clearly and keep the output the same.

Right now the code fetches the `DefaultWebPagesFeature` service for the device and stores it in a local named `dynamic`. That local is used three times: it guards the loop, it supplies `WebApplicationConfigurations`, and it sets `webApplicationsSupported`. The compiler accepts `dynamic` as an identifier because it is only a contextual keyword. Still, readers see it as the type keyword, and it doesn't match the feature it holds, while its neighbour `system` does match `SystemWebPagesFeature`. I'll call it `defaultPages`, which names the feature.

This is a pure rename. The null checks, the loop over `WebApplicationConfiguration`, and the keys `webApplicationsSupported`, `count` and `webApplications` all stay as they are. A device without the service should still report unsupported with an empty list. The existing report tests should pass unchanged, which pins down that the output didn't move. Other places that use the same name for this service probably deserve the same rename, so they still need a look.